The login/register web service client has a test for registration, but nothing covers enterprise login or the password change. A regression in either could ship unnoticed. I want a test that shows login hands back the enterprise record the service returns (code, agent, privilege) and that a password change sends both the old and new password and reports the service's result and prompt.

The existing test in this class fakes the SOAP service with the helper `Answer`, which takes a function that builds a response body from the captured request, and reads request fields back with `Value`. Registration is checked this way already. `LoginEnterprise` and `UpdatePwd` on `LoginRegisterWebServiceSoapClient` have no coverage, and both return data through out parameters. So a mismatch in element names, such as `enterpriseLogin` or `promptStr`, would break them silently.

I'll add one fact that covers both calls on a single client and closes it at the end. For login, the fake echoes the `hgCode` it received into `HgCode`. That proves the request carried it and the returned `EnterpriseLogin` was deserialized. A literal `{}` privilege checks that a string field survives. For the password change, the fake returns Fail when `oldPwd` is "old" and puts `newPwd` in `promptStr`. That way one combined assertion shows that both passwords reached the service, that the result enum was read (Fail, not the Success I start from), and that the out message came back. Because the fake's answer depends on the request, the test can't pass just from canned data.